The agent client keeps separate agent-side client classes for white labeling, diagnostics, service host, network scanner, VDDK, virtual disk, HyperV and operating system management. These duplicate the matching core clients. The agent should reuse the core clients so there is one implementation per service to maintain.

Today WhiteLabelingManagementCoreClient derives from ClientBase and implements only IWhiteLabelingManagementCoreClient. It builds its address by appending "whitelabeling/" to the given uri, and its constructor takes the client proxy, the uri, and the in-memory and timestamp flags. The agent's composite client lazily builds a separate WhiteLabelingManagementAgentClient with that same argument list, so the core class can be a drop-in. I'll declare Replay.Agent.Client.IWhiteLabelingManagementAgentClient on the core class and keep everything else as it is. That way agent callers can still depend on the agent interface while the agent builds the core client. The constructor is internal, so the lazy factory may need access to it across assemblies, probably through InternalsVisibleTo. I still need to check that.

The same treatment applies to the other seven clients, and the agent's Lazy fields and factories switch to the core types. The core class's members need to satisfy the agent interface. If the interface declares the same methods, implementing it adds nothing. I should confirm that, along with whether the old agent classes are still used anywhere before I delete them. A test should resolve the agent client's white labeling property as IWhiteLabelingManagementAgentClient and check that requests land under "whitelabeling/", in both the in-memory and HTTP modes.